The control leaks GDI resources every time it repaints. Each paint creates fonts, a brush for the filled rectangles and string formats, and none of them are released until the garbage collector gets to them, if it does. In a long-running session, or with frequent repaints while the phi value changes, the process's GDI object count keeps climbing and can eventually hit the system limit. The drawing code should release everything it creates within each paint, while the rendered output (phi buttons, value box, bars and error overlay) looks exactly as it does now.

The paint helpers currently allocate disposable GDI+ objects and never dispose them. In the bar-drawing loop a brush, lBrush, is created for each rectangle and used in FillRectangle, then simply dropped. DrawPhi builds a bold 10-point Arial font per call and passes OwnStrFormat three times. DrawErrorState creates a bold 9-point Arial font inline in the DrawString call, so nothing holds a reference to dispose it, and it also uses OwnStrFormat. Each of these wraps a native handle, and relying on finalizers under repaint pressure is what makes the handle count grow.

The simplest fix is to scope each object to where it is used. For the fonts I use using blocks around the whole DrawPhi body and around the DrawString in DrawErrorState, which also releases them if drawing throws. For the loop brush I call Dispose right after the FillRectangle, since nothing after it uses the brush and the next DrawRectangle uses the shared Pens.Black. I could cache the fonts as fields instead, but that adds lifetime management on the control's Dispose and isn't needed for correctness. The stock Brushes and Pens objects are shared system instances and must stay undisposed, so I leave them alone.

OwnStrFormat needs the most care. Reading it each time and disposing the result is only correct if the property returns a new StringFormat per access. I need to check its getter: if it hands back a cached instance, disposing it here would break later paints, and the right move would be to leave it alone instead. Assuming it creates a fresh instance, I read it once into lFormat per method, reuse that for all three strings in DrawPhi, and dispose it at the end. That also cuts the per-call allocations from three to one. No other files should need changes.

To check the fix, I want a test that repaints the control many times, for example by driving the phi plus and minus areas or forcing the error state, and confirms the process's GDI object count stays flat instead of growing. A visual comparison of the phi box, the bars and the error overlay before and after should show identical output, including text alignment. That alignment is the part most likely to regress if OwnStrFormat turns out to be shared.